Compressing a one-byte buffer gives empty output. When the data ends in a run longer than the maximum run length, the final byte is lost. Desktop-share frames must round-trip exactly, so both cases need to keep every byte.

Both compression routines in this class build `_buffer` by writing a byte only when something changes. That means a byte differs from `last`, a run is flushed, or the end of `_data` is reached with `last != cur`. With a single-byte input there is no transition, so probably nothing is ever written and `pos` stays 0. In the second routine, the end-of-data check only fires on `last != cur`. If the trailing run has just passed `MAX_RUN`, the current byte starts a new run but is never emitted.

I'll handle these two tail cases where they occur instead of restructuring the loops. When `len == 1`, I write `last` after the loop. I also widen the end-of-data condition to `count > MAX_RUN`. The sibling encoder in `Gateway.Common` has the same shape and needs the identical fix (`ii == 1`, `MAX_COUNT`). Tests should cover one-byte inputs, a run that exceeds the maximum exactly at the end, and round-trips through the decoder.